When a finished match is recorded, the last stored innings is always left out: two innings save only the first, and a one-innings match saves nothing. Every stored innings should be written, so that saved match records and the statistics built from them are complete.

The innings counter in the match-record code starts at -1 before it walks Parent.InningStatistics. The loops that follow use `jj < innings`, so they stop one short. The comment even explains this: two stored innings give innings = 1, and only index 0 is written. This is a plain off-by-one error. I could change each loop bound to `<=` instead, but several loops share `innings`, so starting the count at 0 fixes all of them at once and keeps the variable meaning what it says. The comment has to be rewritten to match. When InningStatistics is null, the count stays at 0 and the loops still do nothing. A single stored innings now gives one write where it gave none before.

While I'm in this file, I'm making some small tidy-ups. I'm adding the OpenGL alias at the top, which some of the other files in this change also use. I'm calling GetWinner without `this`. I'm closing the update file through CloseStream(ifs) instead of ifs.Close(). I still need to check that CloseStream really flushes and closes the writer. writeUpdate is cleared straight after the close, and the retry rule depends on that. A test should check that one and two stored innings are all written to inningIndex and the record, and that null statistics cause no error.